The print capabilities class gives each of its capability lists (duplex, color, paper size, page orientation, stapling) an empty default by building a throwaway list and copying it into an array. This allocates needlessly on every instance and pulls in collection and LINQ imports for no real reason. The defaults should stay empty and non-null, but be cheap and idiomatic.

Right now each of the five `PrintCapabilitiesItem[]` properties (`Duplex`, `Color`, `PaperSize`, `PageOrientation`, `Stapling`) starts as `new List<PrintCapabilitiesItem>().ToArray()`. Every new instance therefore creates five lists and five zero-length arrays. That is the only reason the file imports `System.Collections.Generic` and `System.Linq`. The intent is just "empty, never null", and `Array.Empty<PrintCapabilitiesItem>()` expresses that directly. It returns one cached zero-length array, so nothing is allocated per instance. Sharing that instance is fine because a zero-length array has no elements to change, and callers replace the array through the setter rather than growing it. I don't want `new PrintCapabilitiesItem[0]` either, because it still allocates and analyzers usually flag it.

With the list/LINQ usage gone, I'll drop both using directives. `Array` lives in `System`, and the file has no `using System;`, so this probably depends on implicit global usings being enabled in the project. I need to confirm that before relying on it, and otherwise add the import. One edge case: code that compares these arrays by reference would now see the same instance across objects, though that's unlikely to matter. A test should check that a freshly constructed object has all five properties non-null with length zero, and that they serialize as empty arrays.